Icons on the PVE maps (tutorial, illusory, expedition) are copied from a template icon, and that template carries its own side-chain object. Each copy then probably shows a stray or duplicate side chain. Map icons should look and respond to clicks the way the game's own maps do, so tests can drive them through real UI clicks.

The scene setup adds a Button to map.IconRef's object and wires its onClick straight to an AddComponent<IconParam>() call inside the same expression. The IconParam component exposes a FeederrRect, the side-chain piece. According to the note I'm writing, the map links a side chain to each icon while it builds the map. So the template's own FeederrRect object is probably copied into every icon. That would leave an extra, unlinked chain hanging off each one and could confuse lookups when a test clicks "Main Camera/IconParent/Icons[1]_1".

I'll keep the IconParam in a local variable so the button listener and the cleanup use the same component. Then I'll destroy icon.FeederrRect.gameObject and set the field to null, so copies start with no chain. Destroying alone would leave a dangling reference that copies would carry. I still need to check that nothing in IconParam reads FeederrRect before the map assigns one; a null there would fail. Tests should pin down that a tutorial icon, clicked by path, opens its frame and that entering sends reqEnterNovice exactly once.